The design alert list on the flow junction form, and on the other junction editing forms, is seeded and checked from an accessor that does not give the alert set IDs the checked list is keyed on. Saved alerts can therefore fail to appear checked. All forms should read alert set IDs consistently, so stored alerts reliably show checked and are kept.

Right now the form fills SaveDAIDs from .DesignAlertID(idx) and looks up each alert of version 2 or higher in LST_DesignAlerts by passing .DesignAlertID(idx) to Find_ListBox_ItemData_ListIndex. The list is populated by DesignAlertMgr.FillDesignAlertCheckedList and matched on item data. Probably that item data holds the alert set ID, so the lookup should use the same value the junction exposes as DesignAlertSetID. If the two IDs differ, the index is negative, the item stays unchecked, and SaveDAIDs holds IDs that don't match the list. I'm switching both places to .DesignAlertSetID rather than translating IDs inside the form.

The same pattern exists in the control valve, tee/wye, pressure junction, spray, pump, valve, general component and tank forms, and in the list-refresh code. All of them need the same edit so the behaviour is uniform. The tank form uses CInt(.DesignAlert(...)) and gets the same replacement. The version 2 gate stays as it is. A test should load a junction with stored alerts and confirm each version 2 or higher alert shows checked. It should also confirm SaveDAIDs holds the set IDs, with element 0 unused.